In the SOAP response parsing, the local holding the document element's descendant nodes is named `xmlNodeList_0`. The `_0` suffix suggests a series of lists that does not exist, which makes the code harder to read. It should get a plain, descriptive name, and parsing behaviour must not change.

After the format check on `xmlDoc`, the code gets every descendant element with `GetElementsByTagName("*")` on the document element. It throws `SoapException` with `FORMAT_ERROR` when the count is zero. Otherwise it concatenates each node's `Name` into `name_buf`. The variable is called `xmlNodeList_0`, and nothing in this block uses a second list, so the suffix carries no meaning. I am renaming it to `xmlNodeList`. That name matches the type, and the loop variable `xmlNodeTmp` already reads naturally against it. I rename only this one variable rather than tidying the surrounding names, to keep the change easy to review.

The name is used in three places: the declaration, the `Count == 0` check and the `foreach`. All three must change together. I still need to check that no other local named `xmlNodeList` exists in the same method scope, since C# would reject the clash. Behaviour stays the same, so the existing tests should still pass.